The geoscape's first-stop encounters fire when they should not. Faction aircraft flying between their own havens, and a newly deployed Phoenix aircraft that simply stands at its base, can raise an encounter event. Each one pauses time, so a stretch of peaceful play keeps stopping for no reason. Stops like these should raise no event, and time should keep running.

A Phoenix aircraft's first real stop at a site should still raise its event: the stranger's, or the patrol's at an Anu haven. The geoscape tests should cover both cases, including a full peaceful week that passes without a pause.

Today the infiltration test clicks the first encounter choice at the target haven, then clicks again. That only works if the event is the stranger's. When the haven is Anu's, the patrol's event can come up instead, and its first choice likely sends a squad, which would derail the test. The second choice sends no squad in either case, so I index that button with #2. The follow-up click stays as it is. In the aircraft-deployment test, the stranger's trade event no longer arrives when the new aircraft is deployed at the base. That test now just deploys and lets time run until the ground vehicle message appears.

The diplomacy test is where I want the peaceful case pinned down. I fetch the GeoLevelController before the run, not after, so I can read Timing.Now as a start time. Then I set geo_speed to 1000, unpause with space, wait 60, and take a screen. I assert that "GAME PAUSED" does not appear and that at least seven days have passed. After that I pause again and restore geo_speed to 100, so the war setup and the attack loop that follow run at their usual pace. The diplomacy_set calls then go in a separate run, since ExitButton has already been clicked.

One edge case is the bound: seven days at speed 1000 in 60 waits is what the test claims. If it proves flaky, I should adjust the wait, not loosen the pause check. The pause assertion is the part that matters, because any stray event during faction aircraft movement would pause time and show up there. I still need to confirm that nothing else in this window legitimately pauses the game, such as a research or production message early in a new game. If something does, this check would fail for the wrong reason.